The notification domain code has local variable names that hide what they hold. In the DingTalk webhook sender the signature is `createScretString`, the request URL is `end` and the JSON payload is `gg`. The DingTalk user lookup catches exceptions into `ext`. These names slow down anyone reading or reviewing the signing and posting logic. I want the DingTalk sending and lookup code, and similar spots across the notification module, to use names that describe their contents. Behaviour must not change: the same requests, the same signatures and the same logging.

The webhook path builds a millisecond timestamp and signs `timestamp + '\n' + Key` with `EncryptWithSHA256` using the key. It then appends the timestamp and signature to `dingTalkMessage.Webhook` as query parameters, serializes an anonymous text message with `JsonConvert`, and posts it with `HttpClient`. A non-success status comes back as an `HttpResponse` carrying that status code. The logic is sound, but `createScretString` is misspelled and vague, `end` reads like a keyword or an end marker rather than a `Uri`, and `gg` says nothing at all. The catch block in the user-search method names its exception `ext`, which is unusual next to the conventional `ex`.

I'm limiting this to renaming locals: `sign`, `uri`, `body` and `ex`. Restructuring the method, for example by moving signing into a helper or reusing a shared `HttpClient`, would mix a behaviour change into what should be a zero-risk readability pass. The name `sign` also matches the query parameter it fills, so the URL template reads naturally. Every use of each renamed local stays inside its own method, so nothing outside this file depends on them. The same pass covers similarly opaque names elsewhere in the notification code: `row` for a repository, `dbfix` for the master database, `repson` for a response body, and the `QiRuiReturn1` and `SMSReceiveState1` class names. Those renamed classes could be referenced elsewhere, so every usage and any serialization target still needs a check.

No behaviour should shift, so tests only need to confirm the existing ones. The signed URL still carries the same timestamp and sign parameters. The serialized body is unchanged. The error log text "钉钉get失败" is still followed by the exception message.